Pixel bit depths are written as bare numbers (16, 12, 8) wherever frames are cropped, merged or checked across the frame-processing code. This makes the intent harder to read and lets the same value drift between files. Each depth should be referred to by one shared name.

The cropping and merging paths set BitsPerPixel and FrameMetaData.DataPixelBitDepth to a literal 16 after building the cropped 16-bit arrays. Elsewhere, the gate before GetTargetArrays and GetMergedPixelArrayFromRawData tests BitsPerPixel == 16, the statistics condition tests it, the parse path checks == 12, and the byte-size calculation checks == 8. Nothing is wrong numerically. The problem is that the meaning sits in scattered magic numbers, so a reader has to infer what "16" refers to. A typo in one place would also pass silently.

I'll use named constants for 8, 12 and 16 and swap every literal depth for them. That covers assignments and comparisons alike in all the processing files, so nothing stays half-converted. The constants probably belong somewhere the partial classes already share, and that spot still needs a look. The values stay the same, so behaviour shouldn't change. Existing crop and merge tests should still show a depth of 16 afterwards, and 8-bit frames should still use 1 byte per pixel.